Saving a dataset fails with an index-out-of-range error when its table contains rows that are marked deleted, because the save loop assumes the table's row count equals the number of rows it walks. Every current row should save normally instead.

In both save routines the loop runs from 0 to objDataSet.Tables[0].Rows.Count, but inside it reads objDataRows[intCounter]. objDataRows is probably built with Select on the table, sorted by DML_INDICATOR; the comment about sharing the sorted order with CMR1V1 points that way. Select with no row-state argument returns only current rows, while Rows.Count also counts rows in the Deleted state. When the client sends a table that has deleted rows, the array is shorter than the bound and the last iterations index past its end. I will bound each loop by objDataRows.Length, the array the loop actually reads.

Looping over Tables[0].Rows directly would also avoid the mismatch, but it would drop the sorted order that processing depends on, so I am not doing that. The outer Rows.Count > 0 guard stays. If every row is deleted, the array is empty and the loop simply does nothing. Blank-indicator rows are still skipped as before. The same pattern appears in other providers and needs the same fix there, including the two-table loops where only the detail table uses the sorted copy. A test should save a table with a row deleted after AcceptChanges. It should check that no exception is raised and that each current row is handled exactly once, in sorted order.